There is no test for adding a sub item under a view's item when the parent has no recipients and the form names no TO. In that case the new item should come from the user and have no recipients. The behaviour should be locked down so that later changes to sub item creation cannot quietly add recipients or change the sender.

The current tests cover how recipients carry over to items, but nothing checks CreateNewItem as AddSubItemsToViewLogic calls it: from the user, with TO taken from what the form names. The case where the parent item has no recipients and the form sends an empty toIds is not covered. That is exactly where the code could plausibly fall back to some default, such as the parent's sender or its user info, so the result should be fixed by a test.

I'll add a fact that caches a sent parent item (DocID 300) whose only ItemUserInfo is principal 5. It runs CreateNewItem for user 5 inside WithTemplates and DashboardCall, with fromIds "5" and toIds "". Then it asserts that TO is empty and From.ID is 5. The cached item must be removed after the call so other tests are not affected. Removing it before the assertions keeps cleanup independent of whether they pass, though it would be sturdier in a finally block. No production code changes.